Achievement and mission progress checks are wrong in two ways. A stat check set to "less than or equal" fails when the stat exactly equals the target. Weekly sets also do not reset correctly when the year changes. Both checks should behave as their configuration says.

In the ratio computation, Comparison.Less and Comparison.LessEqual share one case. That case always uses a strict userStat.value_ < check.value_, so a LessEqual check reports 0 at equality. I keep the shared case and branch inside it on check.comparison_. Splitting the case in two would duplicate the ratio code, and a one-line conditional is enough. The Less behaviour stays the same.

In the reset logic, currentDayID and currentMonthID are already folded with the year. currentWeekID is only the raw GetWeekOfYear value. Week 1 of next year therefore compares lower than the last week of this year, and the same week number in different years collides, so a weekly set may never reset or may reset at the wrong time. I add currentYear * 54, which is at least the largest week number GetWeekOfYear can return under CalendarWeekRule.FirstDay. That keeps IDs unique and increasing across years. Saved week IDs from before this change are raw numbers, so on the first run after the update they probably compare as different and trigger one reset. I need to check how the stored value is compared. Tests should pin down LessEqual at equality and a weekly reset across December to January.